The recorder doesn't know which tag is the memory-availability alarm, so it can't locate or react to that alarm by its position in the tag set. It needs to identify that alarm's tag when configuration loads, so memory-related events can be recognised and handled.

In the configuration-load method, after the displays, pens-per-display and profiles counts are worked out from GlobalFunctions into RecorderGlobal fields, nothing records where the memory alarm sits among the tags. That alarm is defined in PR20_Lib under a fixed name, "MemoryAvailablePresent" (in PR20_Global.cs). So I'll look it up with GlobalFunctions.TagDictionary.IndexOf right after the counts and store the result in RecorderGlobal.m_MemoryEventIndex. Looking it up by name beats hardcoding a position, because the index can change whenever the tag set is reconfigured.

Edge case: if the tag is missing, IndexOf probably returns a sentinel such as -1, so every consumer of m_MemoryEventIndex has to check for that before using it as an index. I also still need to confirm that TagDictionary is populated before this point, and that the field exists on RecorderGlobal. A test should load a configuration with the alarm tag and check the stored index. It should also load one without the tag and check the not-found value.